Calling RemoveAllListeners fails whenever the event table holds listeners of more than one signature, such as a no-argument "GoldChanged" listener next to an int "PlayerLivesChanged" one. The cleanup should empty the table for every arity without throwing, so scene teardown and tests can reset events reliably.

The event table appears to be shared by all the generic variants, since the tests reach it through EventManagerBase.eventTable. Each variant's RemoveAllListeners walks every key and casts the stored delegate to its own type: Callback, Callback<T> or Callback<T, U>. It then calls Delegate.Remove and casts the result back. Any entry registered by a different arity makes that cast throw an InvalidCastException. So which variant's RemoveAllListeners a caller picks decides whether the reset works at all. The casts add nothing, because Delegate.Remove takes and returns plain Delegate.

I could add type checks and skip foreign entries. But that would leave stale listeners behind, and the table is cleared right afterwards anyway. Instead I'll drop the casts in all three variants and call Delegate.Remove on the raw Delegate values. Removing a delegate from itself gives null. Then Clear empties the table.

A test should register listeners of zero, one and two type arguments, call the non-generic RemoveAllListeners, and assert that broadcasts reach nobody and the table is empty. Alongside it, I'll pin down that removing the last listener drops the key, and that a broadcast of the wrong arity doesn't invoke a listener.